Several test classes each carry their own copy of the loop that walks up from the test assembly to find the repository, and some also copy the config folder file by file. The duplication should be consolidated into one shared place so the tests stay consistent and easier to maintain.

In this test file, ShippedLayout starts from the folder holding the PrintingTests assembly. It climbs parent folders until one contains 002_ZALROZA/config, then deserializes a Layout from Template/name under that folder. ProgramTests, FormatTests and PiConfigFixture each repeat the same climb. FormatTests looks for its Samples folder rather than 002_ZALROZA/config, but the path it builds is also inside the repository, so it can resolve from the same root. The copy loop is also duplicated, in PiConfigFixture, ProgramTests and the bridge test.

I am putting one static Repo and a CopyFolder helper on PiConfigFixture, because the fixture already does both jobs. Here ShippedLayout becomes a single expression built on PiConfigFixture.Repo. Repo is a static readonly field, so the search runs once when PiConfigFixture is first loaded, not on every call. The climb itself stays the same: there is still no guard if no folder above matches, so that failure mode does not change. The existing layout tests in this file should keep passing unchanged.